In the DCW view UI tests, pressing a button goes through a synchronous UI call. If the click brings up a modal message box, the test hangs instead of failing. Only the test with no monitor address copes with this, and it repeats its own asynchronous click-and-close code inline. Every button press in these tests should be safe against a surprise dialog. The tests that expect a clean snapshot should fail clearly when an error box appears. The no-address test should read as simply as the others.

Today the Click helper wraps PerformClick in Ui(...). That runs the click on the form's thread and waits for it to return. When the handler shows a modal box, PerformClick doesn't return until someone closes the box. Nothing in the test does, so the test blocks. The test that clears MainForm.m_MonIPAddr already knows this. It skips Click, calls m_App.Form.BeginInvoke with the same PerformClick, and then calls CloseBoxOrWaitIdle. That closes a box if one appears and returns its caption, and it asserts "Error".

That asynchronous pattern is the safer one, so I'm making it the only way Click works. Click will post the click with BeginInvoke and then return whatever CloseBoxOrWaitIdle returns. Going by how the no-address test uses it, that's the caption of a box it closed, and probably null when the UI just goes idle. Click then changes from void to string, and a short doc comment says it returns the caption of a closed message box, or null. The other option was a second helper, something like ClickExpectingBox, next to the old Click. But that leaves the hanging version in place for every other call, and a dialog nobody expected is exactly what causes a hang.

Returning the caption lets the callers state what they expect. Each plain butSnapshot press, in the snapshot test, the comm-error test, the store test, the zoom test and the ruler-menu test, becomes Assert.Null(Click("butSnapshot")). A snapshot that quietly popped an error now fails at the click, with the caption in the message, instead of failing later on missing rows. In the comm-error case the stopped probe should come out as COMM_ERROR in the snapshot data, not as a dialog, and the null check now pins that down. The no-address test shrinks to Assert.Equal("Error", Click("butSnapshot")), and its finally block that restores the address stays as it is.

The butStoreSnapshot press in the store test moves onto the new path too, and its return value is simply ignored. I'm not sure whether storing shows a confirmation box. Leaving it unasserted keeps the test from guessing, and CloseBoxOrWaitIdle still gets it past a box if one appears. One thing to check is timing. Before, Ui returned only after the handler had finished. Now Click depends on CloseBoxOrWaitIdle waiting until the form is idle before it returns, because in some tests the very next line reads Rows() or the snapshot fields. Its name suggests it does. Without that, the reads could run before the snapshot is filled in.

No production code changes here; this only touches the test harness. The tests themselves pin down the behaviour. A normal snapshot, including one with a stopped probe, shows no message box. A missing monitor address shows a box captioned "Error". Any click that used to hang on a box now returns.